Perfusion stones are currently rejected for equipment that has no perfusion type stored yet, while stones of type "none" are let through regardless of the equipment's type. The rule should be the reverse: untyped equipment accepts any stone, and typed equipment accepts only stones of its own type. The stone picker should show stones as usable on the same basis.

Right now the validation near the `GetPAtype()` call skips the mismatch error whenever the stone's `cgtab.AttrType` is `PERFUSIONATTR_NONE`. Otherwise it requires the stone type to equal the equipment's `proType`. That makes equipment whose stored type is none reject every typed stone, which is backwards. The exemption belongs to the equipment: if `proType` is `PERFUSIONATTR_NONE`, any stone is allowed. I'm swapping which side is checked against NONE and keeping the equality test. The existing comment describes the old rule, so I'll reword it too.

The tool display logic later on has the same fault in another form. When `oldattr == -1` and `equiproType != cgtab.AttrType`, it grays out the stone and hides its count, even when the equipment has no type. I'll add a condition that `equiproType` is not NONE, so the display matches the validation. Tests should check three cases: untyped equipment accepts both physical and other typed stones, typed equipment still rejects a different type with the existing messages, and the stone is grayed only in the mismatch case.